The console commands "enter" and "leave" duplicate the same lookup-and-send logic. They differ only in which trigger message they send to the named object. This duplication makes them easy to let drift apart. They should share one path while behaving exactly as they do now.

Today the command switch handles "enter" and "leave" as separate cases. Each one finds the object named in words[1], looks up the "rigid_bike" object's Collider, and calls SendMessage. The only difference is the message name: "OnTriggerEnter" or "OnTriggerExit". Any later fix to one, such as checking for a missing object or changing the collider source, would have to be made twice and could easily be missed in one of them.

I'll let "enter" fall through to "leave" and pick the message from words[0] with a conditional. Then a single SendMessage call serves both. A separate helper method seems heavier than two lines call for. Behaviour stays identical, including the current lack of a guard when words[1] is absent or the named object isn't found. A quick check should run both commands against a trigger object and confirm that enter and exit still fire correctly with the bike's collider.